The optimization form's code carries needless noise: a single diagram is added to the form through a one-element array, the new diagram's Enter and Leave handlers are attached by casting it back out of ucNeuronDiagrList by index, and the best-state restore loops copy each neuron through a cast temporary. I want these spots made direct and easier to read, with exactly the same behaviour, as part of a wider tidy-up of similar redundancies.

When the constructor builds the diagrams, it creates a ucNeuronDiagrOpt for every neuron whose bOptimize is set. It wraps that one control in a new Control array for Controls.AddRange, appends it to ucNeuronDiagrList, and then fetches it back as ucNeuronDiagrList[n] with a cast just to subscribe component_Click and component_ClickLeave. I already hold the object in the local diagram. Calling Controls.Add and subscribing on diagram says the same thing more plainly. It also drops the assumption that index n points at the control just appended. That holds only while the list starts empty and n advances in step, so the new form is, if anything, sturdier.

In the two restore loops after optimization, each entry of minNeuron is cast to Neuron, stored in n, and written into formEditor.neurons. If both collections are untyped Hashtables, which is probable and still needs a look, the cast adds nothing to the assignment. Assigning minNeuron[en.Current] directly is equivalent for valid data. The one difference is that a non-Neuron value would no longer throw at that point. The rest of the code only ever stores Neurons in minNeuron, but I should confirm that before relying on it.

The same kind of cleanup goes into the related files: Weight.Clone, the axis line in the diagram control, and the weight label in the editor. Behaviour should not change anywhere. A check should confirm that one diagram per optimized neuron appears, that focusing and leaving a diagram still fires the handlers, and that after both optimize runs the network holds the minimum-error neurons, with tbError showing minError.